The comment above the MacroScheduleDialog alias says the dialog comes from the ARC Solo macros "part". The alias actually points into a namespace, so the word is vague and can mislead readers. The comment should say "namespace" so it describes the using alias accurately.

Right now the file aliases MacroScheduleDialog to ValreVex.RemoteControls.ArcSolo.Macros.MacroScheduleDialog. The comment above it explains that the ARC Solo dialog is used here because ARC Plus macros take the same schedule. But it calls ValreVex.RemoteControls.ArcSolo.Macros a "part". The nearby aliases make clear that these are namespaces. InputChannelType, for example, comes from ValreVex.RemoteControls.ArcPlus.Macros. "Part" could be read as an assembly, a module or a partial class, and that blurs why the alias is needed.

The fix is a one-word wording change in the comment: "part" becomes "namespace". The alias target and everything else stay as they are, so compiled behaviour does not change and there is nothing for a test to pin down. I keep the rest of the sentence, including the note about ARC Plus macros sharing the schedule, because it still explains why this alias exists. No other file needs to change.